When the Facebook SDK is already initialised, calling Init never fires the caller's initialisation callback, so any flow waiting on it stalls. Separately, an app-request result with no recipients crashes instead of finishing. Both cases should complete cleanly, with the completion callback reporting zero recipients.

Right now Init stores onInitialized in onInitializeCallback and only calls FB.Init when FB.IsInitialized is false. OnFBInitFinished is what invokes the stored callback, and FB.Init is its only trigger, so a second call (or any call after the SDK came up some other way) leaves the callback hanging forever. The existing comment even admits this. The simplest fix is an else branch that calls OnFBInitFinished directly, so one code path handles the post-init work regardless of who initialised the SDK. I'll update the comment to match.

In the app-request handler the code logs result.RawResult and then calls result.To.ToString() straight away, which throws when To is null, probably on a cancelled or empty request. I'll check To for null, call onFinish(0) if onFinish is non-null, and return before the splitting logic. A test should cover calling Init twice and checking the callback fires both times, and a request result with a null To reporting 0.